The drag handlers in the JiPai objects still pass arguments in named form, as in SetActive(value: false). The rest of the codebase is being moved to plain positional calls without redundant qualifiers. These calls should match that style so the code reads consistently. Behaviour must not change.

In OnMouseButtonDown and OnMouseButtonUp, the collider's GameObject and ghostRendererObj are toggled with SetActive(value: false) and SetActive(value: true). Pressing hides the collider and shows the ghost renderer. Releasing reverses both. The named argument adds nothing, because SetActive takes a single bool. I am making the same cleanup in the sibling JiPai, JiRou and QianZhuo files. There I also drop this. qualifiers, a worldPositionStays: label and a split declaration, so all of them read the same way.

I am only rewriting these calls, not restructuring anything. The order stays the same. Position is set first, then the collider and ghost toggle, then logic_SortLayerHigh.HighLight() or ResetDefault(). This matters because the collider must be off while dragging so the raycast does not hit the piece itself. No test should change. Existing drag behaviour, with the collider off and the ghost on while held and reversed on release, should still pass as it does now.